The effects test in FloatTests fetches its five prefabs through a helper that takes a string name and looks it up in a switch. Any name it does not know silently falls back to the mine's sound prefab. It also repeats the spawner and goblin lookups for every prefab. I want the test to name each prefab reference directly, so a typo or renamed field shows up at once and the test reads plainly.

Right now the test builds its array from the strings "dust", "molnia_dead", "boom", "blood_fontain" and "inst_effect". Each one goes through the static Prefab helper. On every call, Prefab looks up the EnemySpawn named "Respawn" and takes the Goblin from its first enemy. Then it switches on the name, and its default branch returns the sound of the unwat_bomb named "mine". So "boom" only works because it falls through to default. A misspelled name would also quietly produce the mine sound, and the test would check the wrong object. Only this test uses the helper, so keeping a string-keyed indirection buys nothing.

I'll fetch the spawner and goblin once at the top of the test. Then I'll write the array as direct field accesses in the same order: the obj_tupe dust from g.cons.objs[0], gb.molnia_dead, the mine's sound, gb.blood_fontain, and spawner.inst_effect. After that I instantiate each one as before and delete Prefab. The order has to stay the same, because the assertions index fx[0], fx[3] and fx[4] (dust being destroyed, blood_fontain losing its sounds and AudioSource, inst_effect rotating). The assertions themselves stay as they are. Together they should still check that each effect behaves as intended.